Every popup window (detached, message, order info, diagnostics, service complete, part buy, career, client part buy and others) carries its own identical copy of the grow-in/shrink-out zoom animation: a scale field, Showing/Hiding methods, and Show/Hide overrides that reset the scale. Any tweak to the animation has to be repeated in each class. The popups should share one implementation and keep their current look and their existing show sounds.

Today GuiDetached derives from GuiWindow and keeps a private mScale that starts at 1.0. Its render code switches on mWindowState and calls Showing or Hiding. Showing raises mScale by Gui.mDeltaTime * 5, clamps it at 1 and calls SetShowed. Hiding lowers it by the same rate, clamps it at 0.01f and calls SetHided. Both then scale around Gui.mCenter with GUIUtility.ScaleAroundPivot. Show sets mScale to 0.01f and Hide sets it to 1. The same block appears character for character in GuiMessage, GuiOrderInfo, GuiDiagnostics, GuiServiceComplete, GuiPartBuy, GuiCareer, GuiPartClientBuy and probably more.

I'm moving all of it into an intermediate base class, GuiZoomWindow, that sits between GuiWindow and these popups. It takes the field, the state switch (exposed as Zoom()) and the resets in Show and Hide. A static helper would be the other option, but each popup would still have to hold the scale and override Show/Hide, so a base class is the cleaner fit. Each popup then calls Zoom() where the switch used to be, just after saving GUI.matrix. A popup's own Show override still calls base.Show() and plays its sound, such as Sound.mPopup or Sound.mServiceComplete. GuiDiagnostics had nothing beyond the reset, so its overrides can go away entirely. Hide needs no override in the popups anymore. A test should confirm that the scale rises to 1 and SetShowed fires, that it falls to 0.01 and SetHided fires, and that the scale resets on Show and Hide just as before.